When the main form applies a downloaded update, it builds the paths to the update's Bin and Laurel folders by gluing strings together, including a hard-coded trailing backslash after SYS_SYS_NAME. This is brittle, and the file copying fails quietly if the separators don't line up. The update step should reliably find the Bin and Laurel folders under UPD\Down\<system name>.

Right now strDOWNLOAD is SYS_SYS_PATH plus "\UPD\Down\" plus SYS_SYS_NAME plus a trailing "\". The Bin and Laurel folders are then reached by appending "Bin" or "Laurel" to it. That works only as long as the trailing separator is exactly right. If SYS_SYS_NAME is empty, or already ends in a backslash, the path comes out doubled or malformed. Directory.Exists on the Bin folder would then be False, and the overwrite would skip without any error.

I'll drop the trailing backslash from strDOWNLOAD and build the subfolders with Path.Combine(strDOWNLOAD, "Bin") and Path.Combine(strDOWNLOAD, "Laurel"). That covers the Exists check, the Bin GetFiles loop, and the Laurel GetFiles loop. Path.Combine handles the separator cleanly in both cases. I'll use Path unqualified, so the file probably needs an Imports System.IO, which I have to check. strSYSTEM and the Laurel destination keep their own string concatenation, which I'm leaving alone for now. A test should confirm that with a typical SYS_SYS_NAME the Bin folder is still detected and the files get copied. The ONRUPD2.exe exclusion must keep working.